The test that covers the string stream buffer still casts to the short, unclear type names std.gu and std.gy. Most other places now use descriptive names such as NarrowString, ByteString and WideString. This test should use the same readable names, std.StringBuffer for the buffer and std.StreamBuffer for its base view, so readers can tell what each cast means. It should also keep compiling now that those short names are going away. The test's behaviour must not change.

StringBufferReadsPutsBackAndRefusesAMismatch allocates a 64-byte buffer and types it as std.gu*. It then reinterprets it as std.gy* every time it calls SetGetArea, SetPutArea, AdvanceGetNext or GetAreaEnd. Underflow, PutBack and Tidy take the buffer with no cast. The neighbouring renames follow a clear pattern: ej becomes NarrowString, fa becomes ByteString, fb becomes WideString, and cv and cx become iterator names. The stream types are getting the same treatment, so gu is probably now std.StringBuffer and gy std.StreamBuffer. Once the old names are gone this test will not compile, so the fix is forced.

I will change only the type names and leave every offset, value and assertion as it is. These include the writes at +60 and +20, the expected 255, 10, -1 and 30 results, and the check on the put-back and readable-end behaviour. I won't add wrapper helpers or remove the raw offset writes. This is meant to be a rename only, and changing the test's logic at the same time would hide any real regression.

The main thing to confirm is that the Module1 method signatures now use std.StringBuffer and std.StreamBuffer. If they do, overload resolution for Underflow, PutBack and Tidy still picks the same methods without a cast. Any other test or source file that mentions std.gu or std.gy needs the same update. The test itself already pins down the behaviour; after the rename it must build and pass with the same assertions, including that Tidy frees memory measured through LowHeap.InUse.